The report builder is hard to read and maintain because one cryptically named helper is overloaded for many unrelated jobs. The same short name builds a table row, adds a table, adds a note, appends a raw block such as a page break or figure, inserts a mechanism figure and writes a pile design case. A reader has to work out which overload a call binds to from its argument types. Every report-building part should state plainly what each call does. The generated report's content, order and formatting must stay exactly the same.

Across the ReportBuilder partial classes, many building steps go through a method named `A`. The overload depends only on the arguments. `A(new[] { ... })` turns a string array into a row. `A(header, rows, caption)` adds a table. `A(title, text)` with two strings adds a note. `A(ReportBlock.Break())` or `A(ReportBlock.Figure(...))` appends a block. `A(SemaKimlik.EgilmeMafsal)` inserts a mechanism figure. The long `A(Dil.C(...), Scale(...), bool, spacing, text, tabaka, secim, cap, aralik, kalanFlckMm2)` writes one pile design case. Some calls nest, as in `this.A(A(new[] { ... }), satirlar, ...)`. The outer and inner calls are different operations that look identical. The helper file already has descriptive members: `Row`, `AddTable`, `AddFigure`, `AddMechanismFigure` and `AddWarning`. Some of them route their block through `A` internally, so the readable names and the opaque ones are mixed together.

I want each call site to name its operation. Appending a raw block becomes `AddBlock`, and `AddWarning`, `AddTable` and `AddFigure` delegate to it. The two-string note becomes `AddNote`, which `AddMechanismFigure` also uses for its caption note. The pile case becomes `AddPileCase`. Row building uses the existing `Row(params string[])`, and table creation uses the existing `AddTable`. Wrapping the old `A` overloads in new names would leave both vocabularies alive. I'd rather rename every site and remove `A` completely. Then any call I miss stops compiling instead of quietly binding to something.

Output must not change, so I need to check that each old overload really matches the method I map it to. Row and table are probably direct: `Row` just returns the cells. `AddTable` builds `ReportBlock.Table(o, p, q)` with an optional caption, and every call here passes one. Arrays like `new[] { Row(...), ... }`, `IReadOnlyList<string>[]`, `List<IReadOnlyList<string>>` and the `Select(...)` projections all convert to the `IEnumerable<IReadOnlyList<string>>` parameter. The mechanism figure needs a closer look. `AddMechanismFigure` returns early unless `opts.IncludeMechanismFigures` is set. If the old `A(SemaKimlik)` did not have that gate, switching would drop figures when the option is off. I have to confirm the two were equivalent before I replace the calls in the reinforcement sections.

The note overload is the other risky one. I need to confirm that old `A(string, string)` produced the same block that `AddNote` will produce. The calls include the uncertain-duration note in the load programme, `FOekShOdPgaOl`, the two `Khe` notes and the monitoring-plan warning about sections without points. All of them are conditional: `!surelerBelli`, `IzinVerilenMm <= 1E-9 && TasarimMm > 1E-9`, `tamAramali`, and `flaggedSections.Count > 0`. Those conditions stay exactly as they are. Only the callee name changes.

This has to happen in every partial file together: the anchor-test and appendix code, the seismic and pile reinforcement sections, the monitoring plan, the diaphragm section and the helper file itself. Those files call `A` too, and removing the overloads breaks any call left behind. The pile-case calls keep their argument order, with the confinement or general stirrup spacing and the matching label. In the staged branch, the `true` flag stays on the first case and `false` on the second.

The best test is a snapshot of the block sequence, built for a representative project before and after the rename. It should check block kinds, order, table headers, rows and captions, and note titles and texts. It should cover the appendix starting with a break, photo figures with blank and non-blank captions, both `tamAramali` branches, the infinite design displacement that prints `PpKullanimOraniSinirsiz`, and the staged and whole-pile reinforcement paths. It should run with mechanism figures enabled and disabled, which pins down the gating question.